Firmware images and sample files picked with a full Windows desktop path such as C:\Firmware\… or C:\Samples\… are not handled well. The chip a firmware image goes to should be judged from the file name alone, not the folders before it. A sample upload should send only the bare file name to the unit, and a name longer than the upload request allows should be cut to 58 bytes, not break the upload.

A firmware image's target chip is probably picked by matching the start of its name against prefixes like StaticVars.MCU_FILE_NAME. When the path carries Windows folders, as in C:\Firmware\, the match probably runs on the whole string and fails, so the image gets no chip or the wrong one. The sample upload has a similar fault: the name sent in the request seems to include the path's folders, and a long name can overrun the name field. Running on a non-Windows host, backslashes are not separators for Path.GetFileName, so I should strip anything up to the last '\' or '/' myself and not rely on the platform's rules. Only then should the name be cut, and the cut should be in bytes, because the field is measured in bytes; I still need to check how the request is built to see where to cut.

For tests, I add a firmware case whose name starts with C:\Firmware\ plus the MCU prefix and expect "mcu". In the samples test, after Rig.Ready, I select a file whose name holds C:\Samples\snare.wav and one whose name is 60 'x' characters plus ".wav". I wait for "Files uploaded successfully!", then check that the unit holds snare.wav with its 70 bytes, and a file of 58 'x' characters with its 60 bytes. That pins both folder stripping and the cut, which here drops the extension too.